GameController is hard to read and review. Loop variables have generic names like keyValuePair and flag. Several bool-returning methods store their result in a temporary and return it at the end instead of returning directly. Logging calls wrap their arguments in explicit object arrays. One null check casts both sides to UnityEngine.Object for no clear reason. I want the class tidied into idiomatic C# with clearer names and direct returns, and with exactly the same behaviour, so that later work on hearts, boosters and characters is easier to follow and review.

Several methods in GameController are written in a roundabout way. TrySubstractHeart, UseBooster and GetCharacterByName each declare a result variable, assign it in one or two branches, and return it once at the bottom. TryBuy3Boosters keeps the outcome of TrySpendCoins in a local named flag. The two loops over _characters call each entry keyValuePair. None of this is wrong, but a reader has to trace the temporaries to see what each branch returns. The names carry no meaning.

For the methods with a result variable, I return directly from each branch. In TrySubstractHeart the true branch still calls RemoveOneHeart, resets WinningStreak to 0 and increments LosingStreak before returning true. The else branch returns false. In UseBooster, the decrement and SaveAll(true) still happen before returning true, and the fall-through returns false, matching the old default of result = false. GetCharacterByName returns null for an empty name and otherwise uses the same ContainsKey conditional. I keep the existing if/else layout instead of collapsing it into guard clauses so the edit stays small and easy to check. In TryBuy3Boosters I only rename flag to spent. I keep the local because it is needed both in the if and in the final return, and the analytics call must stay inside the branch.

The logging calls pass their arguments inside explicit new object[] arrays. LogFormat, LogErrorFormat and LogWarningFormat take params object[], so passing the values directly builds the same array. The format strings and argument order stay as they are, including the heart message with Old, New and type. I leave existing wording such as "substracted" alone. Changing message text is a separate decision, and someone may search logs for it.

The one spot that needs care is the null check in the skin loop. It casts both pair.Value and null to UnityEngine.Object before comparing. I want to write pair.Value == null. That only keeps Unity's destroyed-object semantics if BaseCharacter derives from UnityEngine.Object, because then the overloaded equality operator is still chosen at compile time. I need to confirm that in BaseCharacter's declaration before making this change. If it were a plain C# class, the cast would not even compile, so the existing cast itself suggests it is a Unity object. The empty if body that skips null entries stays, because rewriting that control flow is outside this tidy-up.

The renames are local to method bodies. Nothing public changes: the method names, parameters, default arguments and return types of TrySubstractHeart, TryBuy3Boosters, UseBooster and GetCharacterByName stay the same. So callers elsewhere should need no edits, and serialization is unaffected.

Any test should pin down that behaviour is unchanged. TrySubstractHeart with hearts above zero should return true, lower Hearts by one, zero WinningStreak and bump LosingStreak. With zero hearts it should return false and leave progress untouched. UseBooster should return false for a missing key or a count of zero and change nothing. With stock it should return true and decrement once. GetCharacterByName should return null for a null, empty or unknown name. The skin setter should skip destroyed character entries without throwing.